The main page fragment swaps in newly loaded page parts from whatever thread the page load resumes on. The list that binds those parts runs on the view's thread, so it can see the parts, the range-loaded subscription and the saved inner layout states change while it is binding or scrolling. Loaded parts should take effect on the view's thread just before the refresh. When the view is already gone, the view model should still keep the loaded data.

Right now, after GetPageAsync returns, the fragment writes viewModel.Page and viewModel.PageParts, subscribes PagePartsRangeLoaded, clears SavedInnerLayoutManagerStates and stamps LastInitializedDateTime, all directly on the continuation. Only ShowPageParts is posted through View?.Post. The recycler binds viewModel.PageParts on the view's thread, so these writes race the adapter. It could read the new parts before the refresh, or lose a saved inner layout state that is being restored at that moment. I also want the range-loaded handler attached on the same thread the list reads from.

My plan is to await the page into a local. Then I put the assignments in a local function that replaces the parts, and post it together with ShowPageParts, so that the swap and the refresh happen as one step on the view's thread. I capture View once into a local so I don't check it twice and see it change in between. If it is null, I run the replacement inline. That keeps the current promise that the view model holds the data after the view is torn down, so a later view can show it.

The NotFound branch and the earlier detaching of the old handlers stay as they are. A test should check that after loading, the main page shows the new parts and that the view model has them even when the view was destroyed before the load finished.